The test helper that drives WinForms dialogs can only check that a dialog appears and gets handled. It has no way to check that a dialog does not appear. The new dialog tests need this. After the plan table has been created, connecting again must not ask to create it again. If that dialog does open, the test should fail and the dialog should be closed.

Today FormDriver takes a match predicate and an action. A timer with a 100 ms interval watches for a matching form and runs the action on it. When the driver is disposed, it rethrows any error the action captured, and then it asserts that FRan is true ("The form never opened."). That final assert makes "this form must never show up" impossible to express. A driver whose form never appears always fails.

I will keep one driver class and not write a separate watcher. I will store a flag, FMustOpen, that the constructor sets. It defaults to true so that every existing caller of For<T> behaves as before. The final assert will become FRan || !FMustOpen.

A static Refuse<T>() will build a driver whose action simply throws, naming the form type. That reuses the existing error capture, so the failure surfaces at dispose through the same FError path. The doc comment says the driver also closes the form, so the throw probably needs to end up closing the form rather than leaving it open and blocking the test; I should check the tick handler to confirm.

A test should create the plan table once, then reconnect inside a Refuse<frmCreatePlanTable>() block and expect DONE.